When the downloaded file is cleaned, stray line feeds inside records are stripped along with the character just before them, so data loses a character. Files that use only LF endings get every record merged into one line. Records must stay intact and one per line.

Right now the cleanup runs `Regex.Replace(currentFileContent, @"[^\r]\n", "")`. That pattern consumes the character before each lone LF, so a value split by an embedded line feed loses its last character. For a file with LF-only endings, every line ending matches, so all records collapse into one line and each loses its final character. I'll use a negative lookbehind, `(?<!\r)\n`, so only the LF itself is removed. That also catches an LF at the very start of the content, which the old pattern could not match.

Lookbehind alone would still wipe out every ending in an LF-only file. So when the content has no "\r\n" at all, I'll turn each "\n" into "\r\n" instead. In that case an LF that belongs inside a record can't be told apart and becomes a record break. A mixed file counts as CRLF, and its lone LFs are removed. The later step that turns LF into spaces and `ReadAllLines` stay as they are. Tests should cover a CRLF file with an embedded LF, checking that the neighbouring characters survive, and an LF-only file, checking that the record count is kept.